After an SSG amplitude calibration point, the saved calibration factors do not include the newly calculated correction, so the adjustment is lost once the factors are reloaded. The SSG correction file should always hold the value just computed for that point.

Right now the first Try block works out new_ssg_corr from calibrator.SSG_Last_Amplitude, the measured amplitude and old_SSG_Corr, and then calls MiniCircuitsSSG.saveSSGCalfactors() inside that same block. Only afterwards does the second Try block write new_ssg_corr into MiniCircuitsSSG.ssgCorrectionArray(Freq_Index, Amp_Index). That means the save writes the array as it was before this point changed, and the new correction sits in memory unsaved. The order of the two steps is the cause.

I'll move the save call into the second Try so it runs right after the array assignment. Moving the assignment up into the first block would also work, but then the two error messages would stop matching their steps. With the save in the second block, a failure while calculating also skips nothing useful, and a failure while updating the array prevents a partial save. A test should check that the value stored for (Freq_Index, Amp_Index) after a save equals new_ssg_corr.